When a brand-new ad campaign is saved with an end date before its start date, the form is refused with "End date must not be before the beginning date." After the user corrects the end date and saves again, the campaign should be reported as created ("AdCampaign created with success."). This round trip needs coverage, so that a refused first Save never stops the campaign from counting as new.

Only this one test file changes, so the job is coverage of the Create → refused Save → corrected Save path through the MVC endpoints. The test opens Advertising/AdCampaignEdit/Create and takes the form's model key with the existing ModelKey helper. It fills the name, target, plafond value and currency, and a start date ten days ahead. The first post to Save uses an end date five days ahead and must come back with status OK and the date validator's message. The second post reuses the same model key with an end date forty days ahead and must say the campaign was created.

The risk I want to pin down is that the controller or model state probably marks the campaign as existing, or assigns it an identity, on the first Save attempt even though validation fails. The second Save would then report an update rather than a creation. I use dates relative to UtcNow.Date so the start stays in the future and the test does not depend on the calendar. Whether the refused Save leaves the model key valid for reuse is something I still need to check in the edit controller. If the test fails, the fix belongs there, not in the test.